In battle, the player's hero ignores the player's account. It plays whatever deck the level gives it, and the account's upgrades have no effect. The hero should play the account's deck for the selected armour, shuffled, with the account's upgrades applied, so that deck building and upgrades matter in a fight.

Right now the loader calls _level.Load and then goes on to the quest events. Nothing links the main hero to its player's AccountData. After the level loads, I will walk _level.units. For each main hero whose team has a registered user, I will rebuild its deck from account.GetDeck(account.selectedArmor). Each card is expanded by its count and dropped at a random index, which shuffles the deck as it is built. Then I call GameUtils.ApplyUpgrades for the selected armour. I only replace the hero's deck when the account deck is non-empty, so an empty account still plays the level's deck. Upgrades are applied either way. A missing account means the hero keeps what the level gave it. Upgrades must come after the deck is replaced, or cards they add would be cleared.

ApplyUpgrades can meet the hero's upgrades twice. So each upgrade's Apply needs a once-per-unit guard, tracked on the ServerUnit. The test should use an account with three copies of card 8 and three upgrades. Upgrade 1 adds two stimulants, upgrade 4 adds a buff, and upgrade 5 is a terminator upgrade. The hero's hand plus deck should hold 8, 8, 8, 10, 10, and the hero should have a single buff, which shows the terminator upgrade is skipped for power armour.